The icon keys the CTS04 configurator uses for its navigation tree are named after what each picture looks like, such as a letter M, blue notes, a phone or a clock, not after the configuration section it marks. Anyone wiring an icon to a section has to remember which picture belongs where, and the names no longer say anything once an image is swapped. Each key should be named for the section or state it represents (modem, Modbus, GSM, FTP, time, schedule, status colours and so on). Every key should still show the same image as it does today.

The lookup takes an `ImgElementCTS04` key and picks a resource name in a switch. `resName` starts as an empty string, so a key with no case leaves it empty. The mapping itself is fine. The problem is the vocabulary of the keys. Members like `LetterM`, `Onebit`, `BlueNotes`, `RedNotes`, `Low`, `Icon36165`, `Icon19` and `Circle` describe artwork. `LetterM` is the Modbus icon, `Phone` is GSM, `Com` is the RSGaz2 port, and `UserAccount` is RSGaz2 protocol. At a call site that builds a tree node, nothing in the key name says which section it belongs to.

I'll rename the members to the concept they stand for: `GazModem`, `Structures`, `General`, `Modbus`, `Profile`, `EventsGM3`, `DRO`/`DRD`/`DRC`, `CurrentData`, `Diagnostics`, `Configuration`, `StateInputs`, `Protocols`, `FTP`, `GSM`, `Channels`, `NTP`, `RSGaz2`, `Power`, `RSGaz2Prot`, `ServerMode`, `Sync`, `TCPUDP`, `Time`, `Schedule`. The three LED keys become plain status colours: `Yellow`, `Gray` and `Green`. `Mail` and `Opto` already read as concepts, so they stay. Every resource string stays exactly as it is, so no image changes.

The code offers another route: rename the resources so they match the sections, and leave the keys alone. I'd rather not. The resource names live in the resource file and are referenced by string here, so renaming them touches more places. It also keeps the coupling to artwork, just moved somewhere else. Renaming the enum members lets the compiler find every call site. Putting the concept in the key and the artwork in the resource string is the right split.

The same cleanup fits the model enums, which mix Polish and English. `Parities` moves to `NONE`/`Even`/`Odd`, `DataBits` to `d7`/`d8`, and `StructOptions2` and `StructOptionsWithPlum` to `Off`/`Always`/`AfterSync`. The value lists that feed the combo boxes need updating to match, and so do the other references across the project. The compiler will catch these, except where a name is built from a string.

The risky edge case is anything that depends on member names rather than values. If any of these enums is written to a saved configuration by name, through XML or settings serialization, `Enum.Parse`, or `ToString()`, old files would stop loading. I still need to check how the model is persisted. If it goes by name, I'll need explicit mapping or to keep the underlying values stable. Renaming alone doesn't change the integer values as long as I only change identifiers and leave declaration order and explicit assignments untouched, so I'll be careful about that in the enum declarations.

A test should go through every `ImgElementCTS04` member and check that the lookup returns the same resource name as before the rename. None should land in the empty-string fallthrough, and pairs like `Structures` to "medical_record_icon" and `Green` to "led-green-th" should hold. For the model enums, a test should confirm that each value list still offers the same display strings bound to the same underlying values. If persistence is by name, it should also confirm that a configuration saved before the rename still round-trips.